Several tests in WindowTests open the carry (net) window the same way. Each one calls the HUD's onOpenCarryWindow, waits half a second for the opening fade, and then fetches the UICarryWindow. The same three lines are copied into every such test. If the way the net is opened or the fade time ever changes, each copy has to be found and edited by hand, and one is easy to miss. I want these tests to share a single way of opening the net window, so that the tests read more clearly and stay consistent with each other.

Right now at least four tests repeat the same three steps. These include the carry screen contents test, the aquarium send test, the sell price test and adCooldownsStartOnlyAtSeaWithAdsAndCountDownToTheirEnd. The steps are: call bottom.onOpenCarryWindow(), advance GameRun.seconds(0.5f) so the opening fade finishes, and read the window with GameRun.window<UICarryWindow>(). The file already has small static helpers near the top, such as the one that lists active names and the work(type, key) lookup. So a static helper that returns the window fits the existing style better than a fixture method or a setup hook. A shared setup would not suit these tests anyway, because they do different things first. One acquires and equips crew, some add fish, and one adds fish only after opening.

The helper does exactly what the copies do: call bottom.onOpenCarryWindow(), wait 0.5 seconds, and return GameRun.window<UICarryWindow>(). Each call site then becomes var w = openCarry(). The order of steps inside each test does not change. In the ad cooldown test the window is still opened before the fish are added, so its behaviour is kept as it was. I'll add a short doc comment saying the helper returns the net opened from the HUD once its fade is done, so the half-second wait explains itself.

No production code changes here, so there is nothing new to test. What matters is that every test I touch still passes, which shows the helper behaves exactly like the inlined steps. That includes the screen text checks such as "1/" + maxCarry, the aquarium marker check and the price texts. I should also search the file for any other inline opening of the carry window that I might miss.